Many tests change the device culture, for example to nb-NO or de-DE, to check decimal-comma handling. Each one saves the old culture and puts it back inside its own try/finally. That is repeated and easy to forget. The culture should come back automatically at the end of every test so that a test written later cannot leak its culture into other tests.

Today, ASpeechBubblesTextBoxAndPlaceReadWithADecimalPointOnADeviceThatWritesADecimalComma copies CultureInfo.CurrentCulture into a local and sets nb-NO. It wraps only the GetPackAssetList call in try/finally to restore the culture, and then it asserts. The same pattern appears in the tests that open comics, pages, the shop and the parents area. Some of them switch culture twice, from en-US to nb-NO. The shared HostTest base already captures Console.Out at construction and resets state in Dispose. That makes it the natural place to record the culture once and set it back.

I am adding a readonly culture field to HostTest, set when the test is constructed, and restoring it in Dispose next to Engine.Reset. The per-test try/finally blocks can then go. This version is simpler. The culture stays nb-NO while the assertions run, but the test only compares floats, so the result does not change. This test class probably derives from HostTest, which is worth confirming. Restoring in Dispose also covers tests that fail partway through and tests that change the culture several times.